When a player picks a locked level through the difficulty popup entry point, nothing happens: the level is only logged as locked. Locked levels that have requirements to show should open their unlock popup instead, so players learn how to unlock them rather than getting no response.

Right now TryShowDifficultySelectorPopup returns early whenever ProgressLogic.IsLevelUnlocked is false. It logs "Level is locked" and does nothing else. So any locked level that reaches this path gives the player no feedback, even when its level-state config says the button should show unlock or requirements information. The button action the config gives is the most direct description of what should happen. I'll look it up through GetLevelStateConfig with the level's type and GetLevelUnlockState. If the action is ShowLevelUnlock or ShowLevelRequirements, I open LevelUnlockPopup.ShowPopup for the level, passing whether it is the unlock variant, and return.

I'll check this against the config instead of always opening the popup, so that locked states configured for other actions keep today's log-and-return. Unknown levels still return earlier, and unlocked levels are unchanged. The doc comment needs to say this. A test should check that a locked level configured with a requirements action opens the unlock popup and does not start the level. It should also check that a locked level with another action still does nothing.